The screen settings dialog loses a screen's BottomMost stacking mode. A screen saved as BottomMost comes back as "only while playing" or keeps a stale choice after the dialog is opened and closed. Opening and confirming the dialog without touching it should keep the screen BottomMost.

The property that maps TopMostType onto the three radio buttons covers only Topmost, NeverTopmost and AutoChoose. Its setter ignores any other value, so BottomMost leaves the buttons as they were. The getter checks Always, then Never, and otherwise falls back to AutoChoose. So a BottomMost screen either shows the previous screen's choice or reads back as AutoChoose, and that silently rewrites the user's setting.

BottomMost has no radio button of its own, so I will show it as all three unchecked. The setter clears Always, Never and Playing for BottomMost. The getter now checks radioButton_Playing explicitly and returns BottomMost only when nothing is checked. UnDefine still leaves the buttons unchanged. The catch is that once the user picks any button, BottomMost cannot be chosen again in this dialog. It is only preserved, which is the point here. The designer's initial checked state probably matters if UnDefine ever reaches this property, so that still needs a look. Tests should check that all four values round-trip through set and get, and especially that BottomMost leaves every button unchecked.